Saving game settings can leave the settings file open when serialization fails. On systems without an APPDATA variable, such as Linux, the settings path ends up relative to the root and is unusable. Settings should always be written cleanly and stored in the user's application data folder on every platform.

The save routine deletes any existing settings file, opens a stream with File.OpenWrite and serializes gameSettings through an XmlSerializer. It then calls stream.Close() by hand. If Serialize throws, that close never runs and the handle leaks until finalization, which can block the next attempt. I'll wrap the stream in a using block so it is closed on both the normal and the exception path. The surrounding try/catch on IOException stays as it is.

GetDefaultSettingsPath reads APPDATA and appends "/Hackwork/settings.xml". When the variable is unset, the null appdata concatenates to an empty string and the path begins at "/". I'll keep APPDATA when it is present, so Windows behaviour is unchanged, and fall back to Environment.GetFolderPath(SpecialFolder.ApplicationData) otherwise. The stats path helper builds its path the same way, so it needs the same fallback. A test should pin down that with APPDATA unset the path starts with the application data folder, and that a failing serialize leaves no open handle.